When someone picks an image larger than 10 MB in the image upload field, the preview step fails instead of coping with it. The large file should still appear in the selected-file list, simply without a thumbnail, while smaller images selected alongside it keep their previews. The second image field should behave the same way.

Right now, after a selection, the code clears FilePreviewUrls and calls GetImagePreviewUrlAsync for every entry in SelectedFiles. That method opens each file with OpenReadStream capped at 10 MB. For anything bigger, the read probably throws, so one oversized image breaks the loop and the previews of every file after it. I'd rather not raise the cap, because that means copying huge files into memory just to draw thumbnails. Catching the exception would also work, but it's clumsier than skipping the file up front using its Size. So I'll put the limit in one constant and use it both for the stream cap and for a filter on the loop. A file of exactly 10 MB still gets a preview.

Skipped files have no entry in FilePreviewUrls. The row rendering probably already tolerates a missing key, but that still needs a look. MudUploadImageField2 needs the same size check next to its content-type check. The test should pick a file one byte over 10 MB together with a small image, then assert that the big file's name shows in the list and that exactly one img is rendered.